"Move Style to External CSS" breaks when the stylesheet already holds a rule whose name is the generated class name without a number (such as `.LabelStyle`), or one with letters after a digit (such as `.Label1Style`). Instead of picking a free class name, the refactoring fails on these selectors. Such names are ordinary in real stylesheets, so the refactoring should skip them when it works out the next number. In that case it should still produce `LabelStyle1`, add the new rule at the end of site.css, and leave the existing rules alone.

When MoveStyleToExternalCss picks a class name, it gathers numbers from existing selectors that match the digit-free name, `primary`. Its comment says that with "Label1" and "Label3" present, the name "Label" maps to 1 and 3. Each number is taken by calling `Convert.ToInt32` on `node.Name.Substring(primary.Length)`. That works only when the suffix is made of digits. For a selector named exactly `LabelStyle`, the suffix is empty. For one like `Label1Style`, which probably counts as a match because the comparison ignores digits, the suffix is letters. `Convert.ToInt32` throws a FormatException in both cases, so the refactoring stops before it writes anything useful.

Catching the exception around the whole loop would also drop the valid numbers from other rules. A regex that pulls out trailing digits would change which selectors count, which is more than this needs. The smallest fix that keeps the present rule is `int.TryParse` on the same substring: add the number when it parses and skip the selector when it does not. I'll update the comment to say that an empty or non-numeric suffix, as in "Label" or "La1bel", is skipped. Whatever comes after `if (itemData.Count > 0)` stays as it is, so when nothing parses, the code falls back to its existing default. That default should yield `LabelStyle1`, which the test needs to confirm. A suffix too large for an int also fails TryParse and gets skipped instead of throwing, which is acceptable.

In the test, I'll pull the page markup into a local `page` string so the same page can be written twice. The first half stays the same and still expects `LabelStyle2` next to `.LabelStyle1`. Then I'll rewrite page.aspx from `page` and rewrite site.css with `.LabelStyle{color:blue}` and `.Label1Style{color:blue}`. After that, I'll run DevEnv again with `Edit.GoTo 8 5` and "SolriNex.Refactor Move Style to External CSS".

The assertion should check that site.css keeps both original rules and gains `.LabelStyle1{background-color:Red;font-weight:bold;}` at the end. That proves neither odd selector threw, and neither one added a number to the count.